The makeup room tests check the attachment stored in the skin, not what the slot actually draws. So they can pass when the art on screen is stale or empty. The tests should confirm what each slot really shows, and the lip and makeup checks must match that.

The shared texture helper in the test base looks up the attachment by name through the skeleton's skin and reports its page. It never checks whether that attachment is the one on the slot. That hid a real gap: the eyelash setters replace the skin attachment but leave the old object on the slot, so nothing visibly changes. I am making the helper read the slot's current attachment and assert that it has the expected name. I am also making the eyelash setters in MapGirlsController and ShowRoleController set the attachment on the slot again.

Once the helper is stricter, some expectations here need revisiting. In the lip row, the attachment names probably need to become N_mouth_0 and N_mouth_1_0, to match what the slot shows after the tap. That is worth confirming against the mouth setup. In the painting test, the tool is tapped before the full purchase, and at that point the slot shows nothing. Calling the texture helper with "N_makeup_2" would now fail on the name check rather than return null. So the test should assert that the "N_make_up" slot on roleN shows no attachment. After the purchase, the test should still expect N_makeup_1 on that slot.